When a saved form is reopened, the result cells of rate rows are always recalculated from the base and rate fields. Any value the user typed over the result is silently lost. Values the user entered by hand should survive a reload.

In the load loop over controlTaxNumbers, any entry at or above 560000124 counts as a rate row. For each one, the result field at offset +3 is made editable and then unconditionally overwritten with GetField(n) * GetField(n + 1) / 100. The existing comment even admits that it does not check whether the user changed the value. So making the field writable is pointless across a reload, because the user's override is clobbered every time the form loads.

The smallest fix is to guard the SetField with IsUserChangedField on the +3 field, and to leave the read-only toggle and the else branch alone. I prefer this to skipping the recompute entirely, because untouched rows still need their computed value, and it reuses the existing user-change tracking. I still need to confirm that IsUserChangedField reflects the persisted state at load time and not just edits made in the current session. A test should load a form with an overridden rate result and check that the value survives, and load an untouched row and check that it is still recomputed.